The chart control still builds, feeds and redraws a level-2 bid/ask depth overlay on the main window. It is created with every chart, gets its depth source on each series load, and is polled for a depth refresh on every timer tick. The overlay should no longer be part of the chart at all. While doing this, the chart's members should match how the rest of the code uses them: the indicator window list, the background colour, the worker-thread fields, and the access level of several renderer and tool fields. Otherwise dependent code keeps fighting mismatched types and visibility.

Today the chart constructor creates a TickLevel2Chart, stores it in BidAskRenderer and adds it to MainWindow2.Renderers between the right volume profile and the change-symbol renderer. When a new series is loaded, the chart sets BidAskRenderer.DepthSource to newSeries.CashItem. On every timer tick, after ChartActions.Tick(), it calls BidAskRenderer.TryRefreshDepth() if the renderer exists. So the depth overlay costs work at construction, at each load and on each tick. It is wired into the main window's renderer list, which means it takes part in drawing.

I want the overlay gone from the chart, so I will cut it out at all four points: the construction, the renderer registration, the DepthSource assignment in the load path, and the per-tick refresh. I will also drop the field itself. I could leave the field in place and just stop creating it, since the tick code already null-checks it. But a dead protected internal field still invites someone to assign it, and other code in the project may touch BidAskRenderer. Removing the field lets the compiler find every remaining use. Those uses still need a look once it is gone. Removing the renderer from the list does not change the order of the others.

The members around it also need to line up with their callers. IndicatorWindows now returns a lazy IEnumerable that is re-filtered from windowsContainer.Windows on each enumeration. I will make it return a List<ChartWindow>, materialised with ToList, and an empty new list when windowsContainer is null. Callers can then index it, take a Count, and keep a snapshot that does not shift if windows are added while they iterate. The trade-off is an allocation per access, which seems acceptable for a small window collection.

BackgroundColor is a property wrapped around a separate ChartBackgroundColor field. I will collapse it into one plain protected internal Color field called BackgroundColor. Anything that still names ChartBackgroundColor will then fail to compile and needs updating. LoadThread, IndicatorThread and OverlayThread are typed as Task, but the code that starts and joins them probably works with real threads. I will type them as System.Threading.Thread and keep CancellationSource as it is. Every place that assigns or waits on these fields has to be checked for Task-only calls such as Wait or ContinueWith.

ToolCreator, TimeLabelRenderer, DataSourceInfo, Ruler and AlertsRenderer go from protected internal to internal. They are meant for assembly-internal collaborators, not for subclasses elsewhere. If a derived chart outside the assembly reaches any of them, it will break, so that needs a check. I am also adding using aliases for IndicatorBase, XmlHelper (pointing at SettingsXmlStore) and LineStyle, so that code in this namespace can use those short names without qualifying them.

A test should confirm three things. After construction, MainWindow2.Renderers holds no TickLevel2Chart. Loading a series and running the timer tick both complete normally without the overlay. IndicatorWindows returns an empty list when windowsContainer is null, and otherwise returns a list of every window except mainWindow, with a count that stays fixed while the caller holds it. A round trip through BackgroundColor should show that assigning the field is what the chart later reads.